The Rewired interop wrappers do not build. ControllerEntry2 under Player.ControllerHelper, and several sibling wrapper classes, use native method and field handles or pointer constructors that are never declared. The project should compile again so these Rewired types are usable from managed code.

ControllerEntry2's static constructor first sets the nested native class pointer under ControllerHelper's class. It then looks up each getter handle by metadata token and stores it in a static field. The property getters below probably read those same fields to invoke the native methods. Three of these storage fields are missing, so the assignments and reads fail to compile. The fix is to declare them as private static readonly IntPtr, matching the existing names for the Controller, Double and the unclearly named third getter. Renaming the call sites instead would only spread the break.

The same gap shows up in ControllerHelper, ControllerMapCollection and InputMapCategoryEnumerator2. Many wrapper classes also lack the IntPtr constructor that Il2Cpp object wrapping needs, and a few files need the System import for IntPtr. The test is a clean build. Beyond that, a type-initializer run should show each handle resolving to a non-zero pointer.